Two SU info tests, A40 and the locked-unit test that uses SI-SU-6, each contain the same long setup. Each builds a unit holding SI-PEN 6 and SI-INK 3, opens it in SU details, and edits the lines to 4 and 5 through the edit-quantity steps. The only difference is the unit code. When the edit flow changes, both copies have to be updated by hand, and they can drift apart. The setup should exist once, take the unit code, and leave both tests asserting exactly what they assert now.

Right now A40 and the locked-unit test each build a unit through `SUInfo` from two tuples. Each then sets `view["SUCode"]` and PUTs the view to `api/su/workflow/sudetails`. It parses `DataBinding.Object` out of the JSON into a `BusinessItem`. Then, for SI-PEN→4 and SI-INK→5, it requests the edit view by `WMSLineNum`, sets `Quantity`, and PUTs to `api/su/suinfo/saveeditqty`. The two copies match apart from the code string, "SI-SU-1" in one and "SI-SU-6" in the other. Only after that setup do the tests differ. A40 expects savesu to return OK and the contents to read "O :SI-PEN 4,SI-INK 5". The locked test expects a "Unit SI-SU-6 is locked" refusal and unchanged contents.

I want a private static helper, `EditedInSUInfo(string code)`, that runs those steps and returns the client and the edited `su` as a tuple. A tuple fits because both tests need the client for the savesu POST and the edited item as its body. I'll keep the item and quantity values inside the helper rather than passing them in. Both tests use the same 6/3 to 4/5 pattern, and their assertions are written against those numbers. A doc comment on the helper will state the quantities, so a reader of either test knows what the unit holds without opening the helper.

I considered making this a fixture or constructor setup. That doesn't fit. The locked test has to write its lock setting before the unit is built and edited, and it wraps everything in try/finally. So the helper is called inside that try block, at the same point where the inline code sits now, and the order relative to the lock insert stays the same. A plain method call keeps that sequencing visible in each test.

The edge cases are the same as today, because the code moves unchanged. If `su.Childs[0].Properties.First(...)` finds no line with that ItemCode, it still throws inside the helper, and the test fails with an exception rather than an assertion message. The assertions still name the unit code literally, as in `Contents("SI-SU-1")` and the IRG1 query on 'SI-SU-1'. The code passed to the helper has to match those literals, and I'll keep them identical. The locked test's "O :SI-PEN 6,SI-INK 3" check depends on the helper only changing the in-memory object through saveeditqty, never committing. That is how the current inline code already behaves, so the check keeps its meaning.

Nothing outside these two tests needs to change. `SUInfo`, `Text` and `Contents` keep their signatures. I'll put the helper next to `Contents` and just before A40, so the shared setup reads before the tests that use it. The Fact attribute and A40's comment stay attached to the test method, not the helper.

No new test is needed, since this is a refactor. The existing assertions are what must still hold. A40 still gets OK from savesu, "O :SI-PEN 4,SI-INK 5", and IRG1 quantities "-2,2". The locked test still gets the refusal text and the untouched 6/3 contents. If either fails after the move, the extraction has changed behaviour, and that is the check I'll run.